Three behaviours in the feast, module-open and quest-dialogue managers are wrong or unchecked. A uid whose int value is negative does not reliably get a desk from the feast table through `GetDeskInfo`. When `onNotifyMoudleFun` sends a `funBitMap` with the top bit set, module 32 should open, and today that is not assured. `GetQuestDialogueConfigLength` should agree with the list that `GetQuestDialogueConfigList` returns for the same key. Players with such uids, or with module 32 unlocked, should see consistent results, and the join tests should hold all three in place.

The join test on `GetDeskInfo` only uses a positive uid, 7, which resolves to desk 2. A uid whose int value is negative, such as -1, probably goes through a signed remainder or index step and gives a negative position, so it misses the desk table. I want the negative value handled the same way, so that every uid lands on a real desk. The test pins -1 to desk 2. I need to check the lookup and confirm that this is where the mapping puts -1.

Module-open state is decoded from `funBitMap`. Module 1 maps to the lowest bit, and the configs run to id 32, so bit 31 has to count. A loop that stops short of bit 31, or a signed shift or compare on the top bit, would drop module 32. I will add a config for module 32 with FrameId2 63 and send 0x80000001. Then panel 61 should be open, 62 should stay closed, and 63 should be open. The existing check that `CheckFrameFuncOpen(70, 0)` passes through the trigger should keep holding.

For quest dialogue, the list for key 3 returns ids 2 and 1. The length accessor should report 2 for the same key rather than drawing on a separate count that can drift from the list. A single assertion next to the list check keeps the two tied together. None of these edits touches the fixture teardown. The other test files change alongside this one, but they cover unrelated behaviour, so they don't shape this change.